The grid's check box column gives no chance to step in before a cell goes into edit mode, so an application cannot refuse an edit for one row or react to it. A handler should learn which cell is affected and what value it holds and be able to cancel. This is especially needed now that the column toggles on click or space.

This file already collects the grid's event argument classes in regions. None of them carries a cell together with its values and a way to cancel. The new check box column's Edit wants to raise CellEditing with the row, the column's index in the table style and the value read from the row, then return early when a handler sets Cancel. So I need an arguments class holding a DataGridCell, a proposed value, the current value and a Cancel flag that starts false. I make it general rather than specific to check boxes so that commit-time events, probably on other columns, can use it too.

Before an edit nothing new is proposed yet, so a three-argument constructor passes the current value as the proposed one. A four-argument constructor covers the commit case. ProposedValue and CurrentValue stay settable so a handler can adjust them, while Cell is read-only. The DataGridCellChangeEventHandler delegate that the column uses still needs a look, to make sure it exists with this argument type. A test should pin down that the short constructor makes the proposed value equal to the current one with Cancel false, and that setting Cancel in CellEditing keeps the check box hidden.